The troubleshooter's logger loses the error it tries to record when initialization fails. Its timestamps use a 12-hour clock with no AM/PM, so morning and afternoon entries look the same. The log file should also be released when its writer closes.

When setting up the log location throws, the catch block calls Error before it builds the fallback log under the current directory's "logs" folder. At that moment there is probably no writer yet, so the reason for the failure is dropped, or logging it fails too. I'll create the fallback file first and then log the exception, so the one message that explains the fallback actually reaches disk. The writer is built from logFile with UTF8, a 512 buffer and a final true. That flag is most likely leaveOpen, which would keep the underlying stream open after the writer is disposed. Passing false ties the file's lifetime to the writer. I still need to check that nothing else closes or reuses logFile separately.

Log formats times with hh, which is 12-hour and has no AM/PM marker. An entry at 01:00 and one at 13:00 therefore print identically, which makes ordering a run's events unreliable. Switching to HH gives a 24-hour clock and keeps the rest of the dd/MM/yyyy layout as it is. Tests should pin down three things. When initialization throws, the fallback file should contain the "Error while initializing logger" line. An afternoon timestamp should render as 13–23. Disposing the writer should release the file.